When a selection in the overlay menu's simple input is made backwards (anchor after focus), pasting or replacing text garbles the sentence, or throws. Also, the "modified" flag is only set for certain language settings. Both should behave correctly however the selection was made and whatever language is stored.

The "modified" check runs the English comparison against initialSentenceTextEn in one branch. It then runs a second, separate test for LANGAGE == "ENGLISH" before comparing with initialSentenceTextJa. Because these are two independent ifs, a stored value that matches neither condition, such as the "NULL" default, leaves MenuParamIds.SimpleInputModified unset. If both conditions can match, the second assignment overwrites the first. Turning the second test into an else means exactly one comparison runs every time.

The splice code takes t0 as the text before anchorPos and t1 as the text from focusPos. That is only right when anchorPos ≤ focusPos. With a backward drag, the selected text ends up in both pieces, and the Substring arguments no longer follow selection order. Taking the Min of the two positions for t0 and the Max for t1 fixes this without having to track drag direction. The sentence-area controller has the same splice and also clamps to t.Length. I should check whether this file's positions can go stale the same way. A test should cover a reversed selection, a collapsed selection, and the flag with LANGAGE unset.